The new tests for the drawing kaleidoscope (program B) need to drive the colour dialog and the file dialog, just as the option tests do. Today the helpers for picking a base colour and choosing a file can only be used inside the option tests. They should be reachable from other test classes, so each suite does not duplicate that dialog-handling code.

In OptionTests, PickColour finds the colour dialog's SmallColorControl whose InternalColor matches the wanted colour and clicks it. ChooseFile types a path into the file dialog's drop-down ComboBox and clicks its AcceptButton. Both are Private Shared, so only OptionTests can call them. DrawingTests is about to cover the remaining B jobs, which probably open these same dialogs through the real form. Copying the reflection lookup and the name-box trick into a second class would mean two copies to keep in step. Moving them into the shared Ui helper would be tidier, but it would also move code that OptionTests already relies on. The smallest step is to make both helpers Friend Shared. Then DrawingTests can call OptionTests.PickColour and OptionTests.ChooseFile from within the same test assembly. The bodies stay exactly as they are, so the existing option tests behave the same. No new test is needed for this. The drawing tests that call the helpers are what will show the helpers still work when called from another class.